Under Mono on non-Windows systems, reading whether the session is ending calls into a Windows-only system metric, which isn't available there. The property needs to work on every platform: it should use the Windows shutdown metric only on Windows, and elsewhere rely only on having seen SessionEnding.

Today SessionIsEnding always calls User32.GetSystemMetrics with SM_SHUTTINGDOWN and ORs the result with m_sessionEnding. On Windows that is what we want: it also catches shutdowns that started before we subscribed to SessionEnding. Under Mono on another OS, user32 is not there, so the P/Invoke probably fails when the property is read. The other pieces of this port, like keeping WPF out of the ping loop, point the same way. The code has to run outside Windows.

I'll guard the metric call with a check that Environment.OSVersion.Platform is PlatformID.Win32NT. Because the && short-circuits, the native call never happens elsewhere, and on those systems the property comes down to m_sessionEnding. I'm checking the platform instead of catching the failed call, because that's cheaper and says clearly what we mean. The doc comment should say the metric is Windows-only. A test should pin down that on a non-Windows platform the property is false until SessionEnding is seen and never touches user32, and that Windows behaviour stays the same.